The rank screen code is hard to follow in a few places because of vague names and a redundant expression. In the win/lose display helper, the opponent's user record is called `ob` and the Normal/Facebook style container is called `othersHolder`, so it is unclear what each one holds. When the match result dictionary is built, the "isWin" flag is written as a ternary that returns true or false around a comparison that is already a boolean. The code should read clearly, behave exactly as it does now, and keep the same method signatures as seen by callers.

In this rank view, `ShowWinLoseImage(GameObject parentObject, ParseObject ob, int result)` looks up the "NormalStyle" and "FacebookStyle" holders. It deactivates one of them depending on whether `ob` is non-null and `Utils.IsFacebookUser(ob)` is true, and keeps the other in a local named `othersHolder`. From that holder it finds "winbg", "losebg" and "DrawBg", hides all three, and picks one based on `result`. If `ob` is non-null it fills in "UserName" from `displayName` and, for Facebook users, assigns the `UserIcon`. If `ob` is null it shows "Robot". So `ob` is the user being displayed, and `othersHolder` is the chosen style container, not "the others". Both names mislead the reader.

I am going to rename the parameter to `user` and the local to `styleHolder`, and change every use inside the method body. C# callers pass this parameter by position here, so renaming it does not change the call sites. Still, a quick search for a named-argument `ob:` call is cheap and worth doing. The null checks stay in the same places. Whether `user` is null still picks between the normal style and the "Robot" label, so the robot opponent path does not change.

In the result dictionary, `localScoreChanged > remoteScoreChanged ? true : false` is just the comparison itself, so I am reducing it to that. The value stored under "isWin" is still a `bool`, and a tie still gives false, exactly as before. Nothing that reads the dictionary sees a different type or value. I considered going further, for example splitting out the style selection or dealing with the fact that `IsFacebookUser` is called twice. That would mix a structural change into what should be a pure rename, so I am leaving it out.

The same cleanup goes on in nearby UI files, such as generic `ob`, `helper` and `iter1` names in the dialogs. I will keep each of those edits purely mechanical. There is no new behaviour to test. The existing checks worth keeping are these: a Facebook opponent gets the Facebook style and its icon, a null opponent shows "Robot" in the normal style, and "isWin" is false on a draw.